When a view's sprite is loaded alone a second time and is served from the sprite cache, its atlas is not held for the new owner. This happens after the first owner was destroyed and the atlas's record was released, while the atlas bundle itself stays open because another load still holds it. The atlas then isn't marked as in use by the UI, so it can be unloaded while the new image still shows its sprite. A standalone reload from the cache should hold the atlas for its new owner, just as a fresh load does.

In UIABLoad2, when the key is found in tempSpriteCache and the cached sprite is not null, the code adds belong to recordUsingDic[mPath] only if a record for that path already exists and doesn't contain the owner. The old comment says it outright: a cache hit never creates a new record. After the first image is destroyed and its record is released, the cached sprite can survive, because another reference keeps the atlas bundle loaded. A second standalone load then hits the cache, finds no record, and returns the sprite. The atlas is left unrecorded, and probably nothing sets its UI-persistent flag for the new owner.

The fix is to create the record on a cache hit too, but only when bAloneLoad is set and recordUsingDic has no entry for mPath. I call AddRecord(mPath, belong) for this, so the existing record path does whatever bookkeeping it already does, rather than writing into recordUsingDic directly. I keep it limited to standalone loads. Non-alone loads are presumably recorded by whatever batch they belong to, and recording them here could double-count. When a record exists and already holds the owner, nothing changes.

The test loads "common"/"btn" into one Image and destroys it, then runs two frames so the release goes through. It loads again into a fresh Image and checks that atlas.UIpersisent is true. The test opens the atlas loader itself with AddRefCount on an empty file, so the bundle stays alive across the release. It cleans up with RemoveRefCount and StandInPlayer.Reset, and asserts only at the end so a failure doesn't skip cleanup.